Defining grid columns through this helper is too verbose. A filler column always needs a minimum width and a property name, even when zero and the helper's usual column name would do. A plain text column always needs a caption and width restated, even when the property name and a standard width fit. Both should have short forms for the common case, so column setup code stays terse.

Today NewFillerColumn(int minWidth, string propertyName) forwards both arguments unchanged to GridColumnBinder.NewFillerColumn, so every caller must spell them out. The helper already has GetDefaultColumnName(), so I can make minWidth default to 0 and propertyName default to null, and substitute the default name when it is null. An explicitly passed null also gets the default name. I probably need to check how GetDefaultColumnName picks names, so that repeated filler columns in one grid don't collide.

For text columns, NewTextColumn<T, TProperty>(string caption, int width, ...) already takes a selector. I'll add a single-argument overload that derives the caption from ReflectionHelpers.GetPropertyName(propertySelector) and passes a width of 200 to that overload. This keeps one code path rather than duplicating binding logic. I still need to check that overload resolution stays unambiguous with the other NewTextColumn overloads. Tests should cover a filler created with no arguments (width 0, default name) and a text column whose caption equals the property name, at width 200.